The test code repeats itself. One test writes the same index file twice, once through the helper and again by rebuilding its path by hand. Another test class keeps its own copy of the seeded random-data routine. I want these duplicates gone so the fixtures are shorter and easier to keep in step.

In the rename test for OyunAdiniDegistir, the fixture first calls Yaz on "a/.yama/index.txt" so the directory and file exist. It then rebuilds the same path with Path.Combine(kok, ...) and overwrites the file with the two index lines. The path string appears twice, so one copy could change and the other be missed. The simpler form is to write the index content straight into the path that Yaz hands back. That depends on Yaz returning the full path it creates, which I should check. Whatever Yaz writes first is still replaced by WriteAllText, so the fixture's content is the same.

The other test class has the same problem with its own Yaz. It repeats the byte-array and seeded Random logic that CekirdekTestleri.RastgeleVeri already has. I make RastgeleVeri internal and call it instead of keeping a second copy. Neither test's assertions change. The rename test should still show ALAZ.exe and ALAZ_Data/x.dat after the move.